Wizard steps report the end of initialization with an inconsistent mix of result codes, and the wizard only acts on a couple of them. The fluid type setup step should report outcomes the wizard actually understands, so the step is shown when its data loads and is skipped when it does not.

In the fluid type setup view model, initialization reports Error on both failure branches (the outer check failing and the inner one failing) and Success only after every field is filled. The wizard's completion handler switches on specific codes: one shows the step and waits for its save, and the other discards the step's view and moves on in the last direction. Success is not one of the names that switch matches. How it is treated depends on the enum's underlying values, and that needs checking. Other steps use still more names, such as Failure, CannotStart and ItemNotAvailable.

I am narrowing the codes to the ones the wizard will handle, named by what the wizard does with them. Here, success becomes Next and both failure branches become Skip. Skip keeps the existing discard-and-move-on behaviour for a step whose data is missing, rather than using Failed as some other steps do. Every other step and the wizard's switch have to move to the same names at the same time. Tests should confirm that a missing or partial response makes the wizard skip this step, and a complete response shows it and waits for save.